When a guild member has pending rank rewards but the guild has no boss tasks, pressing the reward button on the guild main window does not reliably open the reward list. It should open the Reward window and list the rank and member-rank rewards (tasks 401 and 411 here), with no errors raised in the player loop.

The reward button on GuildMainWindow probably builds the reward list from GameManager's GuildBossTaskList as well as the member's rank reward flags. When that list is empty, the flow may stop early or throw before GuildRewardWindow is shown. I can't confirm which from this file alone, so the code behind OnRewardButtonClicked and the reward window's list building still needs a look. This change only adds a regression test that pins down the wanted behaviour. If the test fails, the fix goes in that game code.

The test seeds a guild with RankOld set to 1. It gives the member HaveGuildRankReward, HaveGuildRankMemberReward and OldRank all set to 1, opens the guild, clicks the reward button and settles. It then checks three things: the boss task list really is empty, the Reward window is shown and its itemGrid holds exactly tasks 401 and 411, and PlayerLoop.ExceptionCount has not changed. The task IDs are sorted before comparing so row order does not matter. Counting exceptions matters because an error swallowed in the loop could still leave a window visible.